When a reader is programmed in learning mode, the saved state is wrong. The reader is always saved as Idle, even when it should stay in learning, and its CRC is worked out over a different state than the one saved. When learning is refused because a fixed circuit uses points, the variables CRC is not refreshed at all, and the checkpoint part of the table can still be dropped. Readers must keep the state they were meant to be in, with a CRC that matches it, and a refused learn must leave the table intact.

Today `NoRoute` comes from `NextSerNumEntry == 0`. Since `SetGuardVars` sets that from `DataStart`, this only tells me that `DataStart` was 0. It says nothing about whether a new route is being learned. That flag then drives two things. When `NoData` and `NoRoute` hold, the table is cut to `RouteStartIndex`, whatever `NoLearn` says. At the end, the refused-learning branch sets Idle and returns early, so no CRC is computed. Every other path computes `ProcessCRC8()` and only then forces `CurrentState` to Idle. So a learning reader is saved as Idle with a CRC that covers Learning. That mismatch is the main bug.

I want `NoRoute` to reflect LearnMode 2, which `SetGuardVars` stores in `guardusVars.Learned`. I still need to confirm that it really sets this in every path. The cut to `RouteStartIndex` should only happen when learning goes ahead, that is when `NoRoute && NoLearn`. The naming of `NoLearn` is unclear, so I'll follow how the two branches pair up rather than the word itself. The refused branch should set Idle and then fall through to the shared status and CRC code instead of returning early. The final forced Idle should go, so the CRC is always computed over the state that is actually saved.

Callers that expect Idle after programming in all cases need a look, because a learning reader will now be saved as Learning. Tests should cover three cases. Learn mode 2 that is accepted gives a Learning state, a table cut to `RouteStartIndex`, and a CRC that checks. Learn mode 2 that is refused gives Idle, an untouched entry count, and a fresh valid CRC. A non-learning reader still ends Idle with a valid CRC.